In the level-up screen's item slot refresh, the backwards loop over the slot's graphics uses a bare counter named `num` to index both `graphics` and `originalCol`. Readers cannot easily tell it is a position in those paired lists. Rename it to something meaningful so the loop reads clearly. Behaviour must stay exactly the same.

The loop in UnitLevelUpElt collects every MaskableGraphic under the slot into `graphics` and walks it from the last index down to 0. A null entry is removed from `graphics`, and the matching entry in `originalCol` is removed too when that index exists there. Every other graphic gets its saved colour, or white when `originalCol` is shorter. If `expItemRemainCount` is not above zero, it gets gray. The counter does all of this under the name `num`, which hides the fact that it is a shared index keeping two lists aligned. I'll rename it to `graphicIndex`. The same kind of cleanup is going on elsewhere, for example `num` becoming `barNumber` and `shownRate` in the HP frame.

This is only a rename. The start value `graphics.Count - 1`, the `>= 0` bound, the `< originalCol.Count` guards, the in-place removal and the gray/white fallbacks must all stay as they are. I need to replace every use inside the loop body, including the colour lookup and the final assignment. The variable is local to the loop, so nothing outside it is affected. Existing behaviour tests, if any, should still pass unchanged. The key case is a slot with a destroyed graphic while `originalCol` is shorter than `graphics`.